The chart manual-layout type is called ConvCast. That name says nothing about what the type holds, which is a chart element's manual layout (modes, positions, sizes, layoutTarget). Give it a name that says it is an xlsx manual layout, so readers of the chart reader and writer can follow the code. Behaviour must not change.

In WithMode, the ReferenceStart field and the first constructor parameter are typed ConvCast, and the summary comment names that type. Across the adapter, ConvCast is what Redirectable.Cast holds. The same slot is also reached through its ref aliases ManualLayout and manifest. It is what TryGetRecord fills from a TChartRelativeRectangle and what EmitArrayNew writes as "manualLayout". So the type is really the xlsx manual layout, and calling it TXlsxManualLayout fits the other T-prefixed names such as TKeptXmlElementList and TManualLayoutParts.

This is a plain rename. In WithMode I change the field type, the constructor signature and the doc comment, and leave the field names and their assignment alone. Every other use also has to follow: Redirectable's field and ref properties, EntityResolver, the `new` sites in the readers and the label code, and the parameters of TryGetRecord and EmitArrayNew. Any use I miss fails to compile, so the build is the main check. Existing chart layout round-trip tests should pass unchanged, since no behaviour changes.